Editing an existing Tnay node in the tree opens its edit dialog with the wrong state, so the node's current settings are not reliably shown or kept on confirm. Editing should prefill the node's values, update the node in place, and add no node.

Today NodeTnay.getMinMax creates an FEditTnay, calls setTnayNode(this), attaches the bOk handler, and only then calls Show. Showing a form for the first time raises its load and initialisation work. That probably resets the combo boxes and other controls that setTnayNode has just filled from the node. The dialog then comes up with defaults instead of the node's own data, and confirming writes those defaults back. A simple fix is to call Show first and then setTnayNode, so the node's values are applied after the form has initialised. I still need to check that nothing in setTnayNode relies on the form being hidden, and that the handler wiring order does not matter.

The test should select the first child of the junction and open the editor through menuEditNode. It then takes the newest open FEditTnay, sets comboBox2 to index 0, and clicks bOk. It should assert that the node's index prefix up to length is 0, 1, 3 and that min and max are both 1. The node-count check of 4 moves after this edit, so it also confirms that editing added nothing.